The valve accumulation full-data report prices a valve's water with the wrong water type. The mapping from a main line to its water type goes through the main line's first consumer point, its distribution node and the feeding water source. It then stores the source's own main line id and uses that to look up the price. The real water type is ignored, so the quantity price comes out zero or as some other type's rate. Valves on a consumer point's main line should be priced at the water type of the source that feeds them, and a test should guard this.

Today, when the report builds mainLineToWaterType, it walks each consumer point to its distribution node and then to the owning water source in waterSourceMap. It keys the entry by the consumer point's MainLineId but stores waterSource.MainLineId as the value. The comment next to it admits this: the stored value is the source's main line id, later used as the key into the water type price map. Unless a main line id happens to equal a water type id, the price lookup misses, or it silently hits an unrelated water type.

The water source lookup data already carries the water type in ItemType, so the fix is to store waterSource.ItemType and update the comment to say it holds the water type. I considered resolving the type some other way, such as through the water association map, which is already consulted for volume units. But ItemType is right there on the same record, and the rest of the pipeline already expects a water type id as the value. The "first consumer point per main line wins" rule stays as it is, since the Add call is otherwise unchanged.

For the test I want data where the wrong value and the right value clearly diverge. The consumer point is on main line 20 and fed through node 30 by source 40. That source has ItemType 3 and its own MainLineId 8. Only water type 3 gets a price, 0.002 from ten days before the window. Valve 5 is a digital output owned by main line 20, with one accumulation of 1000 at six hours into the day. The expected QuantityPrice is 1000 × 0.002 = 2. With the old code the lookup would use key 8, which has no price, so the assertion pins the fix down.

The other services (crop types, fert types, main lines, an empty water association list) just need minimal answers so the report runs. I'll compare the price to six decimal places, because the product is floating point.